The view model test suite still asserts that flattening is offered only for documents containing a form and never for plain documents. That restriction is no longer something we want the suite to enforce. The suite should stop asserting it and stay green, so it only guards behaviour we actually intend.

The test CanFlattenDocument_OnlyForAForm opens a form file and a plain 200-point file through TestFiles.OpenWithPages. It asserts that viewModel.CanFlattenDocument returns true for the form and false for the plain document. That ties the suite to a form-only rule for flattening. Since this test file is the only one touched, I am dropping the assertion rather than adjusting the view model. Before that, I still need to confirm what CanFlattenDocument does now and whether anything else depends on its form-only answer.

Rewriting the test to expect true for both documents would lock in a new rule that no one has settled on, so I am removing it outright. The neighbouring tests, such as CreateDocumentCopy_SaveDocumentWritesACopyThatOpens, use the same helpers and shared fixture and need no change. I should check that TestFiles.Form is still used somewhere else. If it is not, the helper probably becomes dead and may be worth removing separately.